The round skill tests cover the non-combat skill path. They do not cover a combat skill fired against a rival during a fight, and they do not cover the network PC item that hacks restricted areas open. A regression in either could go unnoticed: the skill might never name itself in the fight view, might not cool down, or might lose track of the rival it hit. The hack might also fail to clear restricted areas or might not refuse a second use inside its cool time. I want end-to-end tests that drive a real AI round through these behaviours.

The existing tests in this class already drive whole AI rounds. They use Round.Enter, Round.Settle, Round.RestIfTired and GameHost.Send against the Basic panel, with helpers like MoveTo and SearchUntil, and one of them ends by asserting a skill reaches CharacterSkillContext.Status.Cooldown. What is missing is the combat flavour. I need to find the character skill whose GetActivateType() is SkillActivateType.Combat, get into a battle with an AI rival, cast it through "OnUseCombatSkill", and check the consequences. Fights are random, so the test has to loop, with a bound of 60 iterations. On each pass it either casts if we are in Battle with the skill Enable, or settles and then moves or searches to provoke an encounter. If the round ends (ModeStatus no longer PLAYING), it re-enters and re-finds the skill. Moving every third step keeps encounters varied. I compute the next field as currentFieldType % 12 + 1 and skip it when IsRestrictedField says yes, searching instead.

The assertions pin three things once the loop exits. The skill is in Cooldown. Its lastTarget starts with "AI-", meaning the cast really went to a rival and not to the player or nothing. The skill effect label under Basic/SkillEffect shows the skill's name wrapped in [b]...[/b]. I would rather read the label text than inspect internal state, because the visible naming is what the user sees.

For the network PC I add an item constant, 53009, next to the existing SystemKey. Using it goes through the inventory: find the slot with GetSelectItemNumber, click the matching Inven_NN cell, wait for Ingame_ItemPopup, then "OnClickUseItem". An entrant can interrupt by starting a fight, and then the popup only opens after it. So the helper retries up to three times, settling first each time, and asserts the popup is open with GameHost.Screen() as the failure message.

The hack test starts in the start area, which is never restricted, and waits up to 180 seconds for the first restricted area to appear. It then moves somewhere else to search for the PC: field 6, or Laboratory if 6 is the restricted one. After use it waits for the "useitem/hacking_success" text and asserts GetRestrictedFieldTypes() is empty. It then walks into the formerly restricted field to prove it is reachable, and uses the PC again. The refusal message "useitem/hacking_coolTime" carries a placeholder, so I match only the part before the first '{'. That keeps the test from depending on the remaining-time value.

The hacking panel has to render in the headless scene for the success path to complete. Its progress bar's foregroundWidget needs wiring, which I set in the scene setup alongside the existing HackingClip hookup. Other supporting pieces, such as lastTarget being recorded on the skill context, probably need a look in the game code too.

Edge cases are mainly timing. Each RunUntil has a bound so a stuck round fails rather than hanging, with a screen dump in the hack test. Round.GiveUp at the start of each test clears whatever round the previous test left behind.